Opening a 3D data file whose header is cut short or damaged should fail cleanly. Today, if the file ends partway through the header (for example, only its first few bytes survive), reading it does not give the user the usual file-format error. The loader stops partway with an unhandled read failure instead of refusing the file the way it refuses other bad files. The wanted result is that such a file shows the "FileFormatError" message, the window stays without data, and the display bars stay as they were, just as for a file that is truncated later on.

The loader opens the file with a BinaryReader and reads the header field by field. It reads the measurement date string, then the type byte, and refuses anything whose type is below 3 with the "3DReadErr" message. After that it reads the line counts, pitch, thinning amounts, the three sizes as Int16, the view bytes, the filter value, three doubles for the current position, the mode, the flip and rotation bytes, and finally three memo strings. None of this is guarded. If the stream ends inside the header, one of these reads throws, probably an EndOfStreamException. It escapes the method, and the reader is never closed.

The fix is to treat any failure inside the header as a format error. I wrap everything from the date string through the third memo string in a try block. In the catch I show "FileFormatError", close and dispose the reader, and return -1, the same failure value the type check already returns. The type check itself moves inside the try unchanged, so a foreign type still produces "3DReadErr" and returns early with the reader closed.

I catch Exception broadly and not just EndOfStreamException. ReadString can fail in other ways when the length prefix is garbage, for instance a malformed 7-bit length, and all of those mean the same thing to the user: this is not a readable file. I also considered checking the stream length up front. That cannot work, because the header holds variable-length strings, so its size is only known by reading it. Putting the whole method under a using block would be a bigger restructuring, since the method keeps using the reader after the header. I keep the explicit Close/Dispose pattern the method already uses.

One edge case matters here. By the time a read fails, several fields on this object may already be set: MjDate, Type, VCount, HCount, the sizes, Er, Mode. Leaving those half-filled could make the window look as if it holds data. So the catch also calls ClearData, which I expect to reset the object to an empty state. I should confirm it resets every field touched here. The early type-check return does not call ClearData now, and I leave it that way. The memo array mem has to stay declared outside the try, because the code after the header goes on to split mem[2] on commas.

Nothing in the later body-reading code needs to change. A file that is short only near its end already yields "FileFormatError" through whatever path handles that today. I am only bringing header truncation into line with it. The caller's handling of a -1 return probably already clears the picture and leaves the bars alone, since the existing refused-file cases behave that way. I should look at it to be sure.

The test should extend the existing refused-file loop. I write a third file made of only the first 20 bytes of a good file, then click the read-3D menu for it. It should assert that pb3DViewA has no image and that barViewTop, barViewWidth, barSens and barCoreSize keep their values. The collected messages should then read "3DReadErr", "FileFormatError", "FileFormatError" in that order. Afterwards, loading the real survey file should still succeed.